The dollar purchase popup does nothing at the moment. Opening it doesn't pause the game and it doesn't set up its purchase items. Back and exit don't close it, and restore does nothing. It should work as a real store popup that holds and then restores the game's pause state.

Right now ShowPopup, OnExit, OnBackActionCalled, OnPurchaseHasBeenMadeWithinMenu and RestoreClick in PopupDollar are all empty. Opening the popup leaves the game running, and nothing picks between the in-app view and the no-in-app view. The DollarPurchaseItem children never get initialised, so they can't report back to the popup, and nothing can close it. On show I'll record whether InGameScene was already paused and pause it only if it wasn't. On exit I'll resume only in that same case, so a popup opened from an already paused menu doesn't unpause the game underneath it. Then I call OnFinish.

Whether the in-app or no-in-app view is active comes from PrivateShopInternalFacade.Instance.IsEnabled. The restore object appears only on iPhone, which matches how PromoMenuScreen handles its restore button. Back should go through OnExit so the resume logic stays in one place. RestoreClick calls Shop.Instance.RestoreNonConsumable, and a purchase made inside the menu only sets a flag.

I'll pass true to GetComponentsInChildren so items under the inactive store container still get Init. Tests should cover keeping the paused state across show and exit, and the store-enabled toggle.